Two things in the slots game do not match what the player is owed. When the wheel mini-game stops, the slice under the pointer should be the prize that is actually paid, one 45-degree step per prize position. Today the wheel appears to come to rest on the mirror-image slice. Separately, after a level-up unlocks a new recipe, the kitchen's make panel should say correctly whether each recipe can be made. An unlocked recipe without materials is blocked. A recipe that has its materials stays makeable, even when opened right after a blocked one.

In the wheel test I read the paid prize from the finish tip's rolling number and find its index in m_prizeList. I then compare the wheel's localRotation with a rotation about the forward axis. That comparison currently expects -45f times the index, so it accepts a wheel turned the opposite way from the prize order. Probably the wheel is laid out with prizes going counter-clockwise in positive z steps. The correct resting angle is then +45f times the index, and the game-side spin code needs to stop there. I keep the quaternion dot-product check on z and w with the 0.999 tolerance, so a full extra turn or a sign-flipped quaternion still passes.

The level-up test goes through a max-bet spin that levels the player up, and then checks the collect reward. For the kitchen checks I need known material counts, so I pin the run to seed 4. With that seed the first spin wins and collects nothing, and the coin total after collecting stays at 13000. After that I go back to the main UI, open the kitchen, and wait for the loading UI to close.

The kitchen case I care about is opening the newly unlocked cake first. It sits at Item_1 on Page_0, lacks materials, and must show m_disableComposeImg. Then I open the bread at Item_0, and the marker must go away. The order matters because the likely fault is a disabled state that carries over from the previous item and is never cleared. Checking bread alone would not catch that. The fix on the kitchen side probably needs to recompute the compose state on every open and not just set it once. The exact place where it is set still needs a look.